Placing a sub-core with the sub-core ether works on any base, even one that already holds a tower. It still takes an ether and counts as a built sub-core. A sub-core should only go on an open base with no tower, so a tower and a sub-core never share one base.

In the CONSTRUCT_SUBCORE branch of HandleInput, I look up the base under the tap with GetBaseTowerIndex. Any index of zero or above counts as a valid spot. Then CorePool.AddSubCore runs, and the ether count is decremented and pushed to the battlefield through SetCoreEtherCnt. Nothing checks whether a tower already stands on that base. The fix is to also require TowerPool.GetInstance[subCoreBaseIndex] to be null. A tap on an occupied base then falls into the same path as a tap elsewhere, which gives up. I prefer this to rejecting it inside AddSubCore, because the ether is spent here in the UI. The check has to come before the decrement so no ether is lost. I also update the summary comment to say "with no tower".

The test should build a tower on a base and then trigger sub-core placement from the HUD. It should tap that same base and assert two things: CurrentEtherCount is unchanged, and the sub-mission counter of sub-cores built stays at zero. It can share a scenario with the tower-boost fire-rate check that is changing alongside.